Building-type checks throughout the form code compare `type_` against bare integers such as 1, 3, 7, 8 and 10. Nothing in the code says what kind of building each number means, so it is hard to read and easy to get wrong. The checks should use named building types instead, with behaviour unchanged.

In this file the "商品" header and the per-row sale item column are drawn only when `chipModel_` is null or its `type_` is 3, and per building when `b.model_.type_` is 3. That 3 means a shop, but a reader has to know that already. The same problem shows up elsewhere: 1 for houses, 7 for attractions, 8 for fields, 10 for landmarks. Each is probably tested in several forms and easy to mistype. I'm routing all of these through the named type values on `data.ChipModel` (TYPE_SHOP, TYPE_HOUSE, TYPE_ATTRACTION, TYPE_FIELD, TYPE_LANDMARK). I'm not adding helper predicates, because plain equality keeps every site a one-token swap that is easy to check.

Each name has to equal the number it replaces exactly. If it doesn't, the shop column would disappear or show up for the wrong buildings. The change touches every file that tests these types, including the `GetModelType()` comparisons. `modelTypeTable_` is indexed by `type_`, so the values must keep their meaning. A test should confirm that each constant equals its old literal and that shop rows still render the sale item or "------".